The time fetch is hard-wired to one fixed address. Pointing a build at a different server, such as a local or staging host, means editing code and recompiling. The server location should be settable per scene or component in the editor, with today's address kept as the default.

Right now GetTime builds its request URL from a literal string: a bare address with no scheme, followed by "/time.txt". It then yields on SendWebRequest and checks isHttpError or isNetworkError. Nothing else in the component takes part in choosing the address. Any deployment against another machine therefore needs a code edit. The rank loader has the same literal-address problem, so I'm handling both the same way.

I'll expose a public string field on the MonoBehaviour so it shows in the inspector. Its default is the current address, which keeps existing scenes working without changes. GetTime will concatenate that field with "/time.txt". The field stays scheme-less, matching what's there now, and I'm documenting that so nobody enters a value with a scheme. A trailing slash would produce a double slash in the path. I'm not normalizing the value. Scenes that already serialize this component will probably need a look, to confirm they pick up the default. A test should check that the requested URL is exactly the configured host followed by "/time.txt".